The SSH client code identifies protocol messages by bare numbers: 21 for new keys, 52 for authentication success, and 98, 99 and 100 for channel request, success and failure. They are repeated across key exchange, the authentication loop, Pageant signing, and the terminal and service requests. A reader has to know the SSH message numbers by heart to follow the auth loop or the pty and exec paths, and a typo in one spot would go unnoticed. I want these message types referred to by name wherever they are sent, expected or compared, with wire behaviour unchanged.

Right now every place that builds or checks one of these messages writes the raw byte. SendNewKeys calls SshTransport.CreateMessage(21). The authentication code passes arrays like { 52, 51 } or { 52, 60, 51 } to SendAndReceive and then tests SshTransport.MessageTypeOf(response) against 52, both in the outer while loop and in the inner do-while. The pty-req, window-change and service-start paths create message 98, and the pty-req and service-start paths wait for { 99, 100 }, then throw CacheFormatException with ErrorChannelRequestFailed when the reply is 100. The Pageant path with _allowRejectedSignature even builds a fake 52 message so the loop treats a rejected signature as success. All of this works, but the meaning of each number lives only in the reader's head.

The fix is to use named message-type constants: MsgNewKeys, MsgUserAuthSuccess, MsgChannelRequest, MsgChannelSuccess and MsgChannelFailure. These probably belong next to the other protocol constants in the project, so that still needs a look to avoid defining a second copy. They must convert implicitly to byte, because they sit inside byte[] initializers. A const byte is simplest. A const int in range would also convert implicitly, but byte matches the wire type and whatever CreateMessage takes. An enum would read better in principle. But SendAndReceive takes a byte[] and MessageTypeOf is compared directly, so an enum would need casts at every site, which is more noise than it removes.

I keep the scope to these five types for now. The literals 51, 60 and 64 stay as they are in this pass. Each substitution must be exactly value-for-value, and I won't touch the order of entries in the expected-reply arrays. The surrounding logic also stays as it is, including the odd use of GetLocalWindowSize for the logged channelId.

Edge cases are about not slipping a value. The synthesized success in the _allowRejectedSignature branch must use the same constant the loop compares against, or authentication would never end. The same holds for the inner do-while, which exits on success or on 51. Both the outer loop and the Pageant return check key off MsgUserAuthSuccess, so one wrong value would break every method at once. That is noisy rather than subtle. The riskier slip is swapping MsgChannelSuccess and MsgChannelFailure, since that would make every pty or exec request throw, or silently accept failures. The comment that explains "a 51 reply" versus "after a 52" still reads correctly and can stay.

Other files change alongside this one. Wherever the constants are declared, they have to be visible to this class without qualification. Any other class that spells out 21, 52 or 98–100 for these messages should probably switch to the same names. That way a grep for the constant finds every use.

A test should pin the constant values to the SSH message numbers (21, 52, 98, 99, 100), so a later edit cannot shift them. Beyond that I want behavioural coverage that is indifferent to the refactor. A scripted server replying with a failure to pty-req or a service request should produce CacheFormatException with ErrorChannelRequestFailed, and a success reply should return normally. An authentication exchange should end the loop on a success message. The rejected-signature path with _allowRejectedSignature on, and a trailing zero byte, should be treated as success. The key exchange should emit a new-keys message before the outgoing keys are activated.